Unticking "cut stated in degrees" switches the angle boxes to "M" but leaves the spec still marked as degrees. A paint cost that cannot be read is still added at zero cost, which cuts off the paint list. Both should behave correctly.

Two things in this form need fixing. When chkCutStatedInDegrees is unchecked, the branch sets cboV, cboAluV and cboRfV to "M" but never sets _theSpecObject.CutAngleInDegrees to false. So once degrees has been chosen, the object probably keeps saying degrees. I'll set the flag to false in that branch, to match what the boxes show.

In the paint handler, a FormatException shows the Swedish message, but then the code falls through to AddToPaintingSet with cost still 0. Per the existing comment, that entry then ends the list shown by RefreshLbPaint. Returning from the catch stops a failed entry from being added. I'll parse with float.Parse, which throws FormatException on bad text, so the catch still fires. Parse.StringToFloat probably does its own conversion and may not throw the same way, though I still need to check that. float.Parse uses the current culture, so the decimal-comma advice in the message depends on that culture. A test should show that "abc" adds nothing to the painting set, that "12,5" adds 12.5 under a Swedish culture, and that unticking the box sets CutAngleInDegrees to false.